The program-one form's menu has only a File menu, so there is no way to view the state values of the program currently running on the device. Users need a menu entry that opens those state values in a dialog while a program is running.

Right now the menu builder returns a single top-level entry, the File menu built from SMenu, with its close item. Nothing in the form's menu reaches the running program's state values, although a dialog for showing them, FRunningProgram_StateValues_Show, probably exists already and takes the device. I'll add a second top-level menu titled from TextsProgramOne.aszMainMenu[1]. It holds one item, labelled from aszMenuItems[0], whose handler opens that dialog modally with this form as owner. I need to check that both text arrays really have those entries. Otherwise building the menu would throw.

I'm reusing the existing dialog and the text-table pattern rather than building the view inline, so this menu stays consistent with the File menu. The handler is protected and named MenuItem_RunningProgram_StateValues so the test can click it by name. The test should run while the directory record shows validity_running, click the item, and assert that at least one modal opened.